The drawing XML parser has fallen out of step with the types it fills in. Image sources, border info, layer info, header sets, blur and inner-shadow effects, and the frame's shape filter list are now read elsewhere (layout, outline drawing) through readable member names, but the parser still assigns to the old opaque members. The build breaks, and the code cannot be followed. The parser should populate the same members that consumers read, with unchanged parsing behaviour: the same values, scaling, clamping and null handling, and the same crop argument order.

Right now the parser reads image nodes and their children and stores the results in members with unclear names. Crop values go into `frame.shapes.abo`. `ReadImage` sets `clo`, `clp`, `clq` and `clr` on the image. `ReadBorder` fills `bxp`, `bxq` and `bxr`. `ReadLayer` sets `anb`, `ReadHeaderSet` sets `fjd`, `ReadBlurEffect` sets `fip`, `fiq` and `fir`, and `ReadInnerShadow` sets `eiq`. The consumers no longer use those names. The drawing frame's layout code reads `imageSource.Document`, `Theme`, `Metrics` and `Options`. It pushes filters into `shapes.filters`. `BorderRendering.DrawOutline` reads `BorderInfo.Weight` and `Source` and calls `IsUsable()`. So the parser is the piece left behind, and it has to write to the same members.

The mapping comes from how each value is consumed. The transform read by `ReadTransform` is what the frame wraps in a `TransformFilter` and clips with, and the frame reads that as `Document`. The parts built by `ReadParts`, a `SectionLayoutBuilder`, are emitted with `EmitContent`, so they go to `Theme`. The border is drawn as the outline, so it goes to `Options`. The layer info exposes `AppendEntry`, so it goes to `Metrics`. Within `BorderInfo`, the width scaled from EMUs by 1/12700 is what `DrawOutline` uses as pen width, so it is `Weight`. The fill is cast to `ColoredElement`, so it is `Source`. The flag goes to `Payload`. The other renames (`Entry`, `Owner`, `Width`/`Height`/`Label`, `Scale`) follow the declarations of those types, which I still want to check one by one. A wrong slot would compile as long as the types line up, so a mix-up would go unnoticed until rendering goes wrong.

I am keeping this a pure rename of assignment targets rather than reworking the parser. Every expression on the right-hand side stays exactly as it is. That covers the `ClampMinZero` before dividing by 12700, the `ClampMax` and 1/60000 scaling in the blur, and the 0.00001 scaling of the crop values. It also covers the crop call's `first, third, second, fourth` order, which the comment already warns about. Renaming the members is the fix; changing behaviour in the same step would make regressions harder to spot.

Edge cases are the ones the existing code already handles, and they must survive untouched. `ReadImage` attaches transform, parts, border and layer only when `image` is non-null. `ReadBorder` returns null for a missing node, and the frame checks `Options != null` before drawing. `ReadLayer` returns the layer only if at least one matching child was found, and when several match, only the last one's offset is kept. Missing crop attributes become null and then default to zero through `GetValueOrDefault()`.

Other code has to move with this. The `ImageSource` subclasses now take a `Document` in `OpenStream` and expose `Location()`, and the render context and reflow state hold a `Document`. `ImageSource`, `BorderInfo`, `LayerInfo`, `HeaderSet`, `BlurEffect`, `InnerShadowEffect` and the shape collection need their declarations renamed to match. I should search for any remaining uses of the old names elsewhere in the project.

A test should parse a picture with a crop rectangle, a transform and a visible outline. It should then assert three things. First, a cropper lands in `shapes.filters` with arguments in the existing order. Second, `Options.Weight` equals the clamped width over 12700, with a negative width giving zero. Third, the frame's computed margins grow by that weight on every side. A second case with no border node should confirm that `Options` stays null and no outline is drawn.